Two bugs show up when the game is run through tests. First, assigning a different platform to APvDZ_Platform.current at runtime does nothing to the derived values such as social_link, prefix, mopubId and tapjoyAppSecret, so tests cannot switch platforms. Second, the stylus button state breaks after the first JNI frame ends. Both should work reliably.

Right now APvDZ_Platform.current is a plain static field. The Init methods read it only while the static constructor runs, so a later assignment leaves every derived value from the old platform. I'm making current a property whose setter runs all the Init methods again. InitAd only assigns the ad IDs for matching platforms, so moving to iOS would keep the Android mopubId. It has to reset _vungleAppId, _unityAdsAppId and _mopubId to null first. Other Init methods may have the same problem and still need a look. The test switches to iOS and asserts social_link and mopubId are null and prefix and tapjoyAppSecret are empty, then restores AndroidPlayMarket in a finally block so later tests are not affected.

In StylusStateWrapper.GetButtonState, classActivity caches the local reference that FindClass returns. That reference is freed when the frame ends, so later reads use a dead handle. I'll wrap it in NewGlobalRef. The stylus test should call AndroidJNI.EndFrame between reads and look up the class again for its own write, so it actually covers the case where the frame ends between calls.